The paint layer's rendering-attribute accessors no longer line up with the attribute keys and enum values the layout model now uses. Comment-out state, text type, horizontal alignment, and bold, italic and underline styling are looked up under stale key names, and the text-type default names a stale value, so this code and its callers stop compiling. The accessors need to read the current keys so networks and text elements render as before.

The extension methods on RenderingAttributes wrap GetFlag and GetAttribute with a GraphicalElement key. OutCommentedNetwork reads GraphicalElement.OutCommentedNetwork. TextElementType falls back to TextElementType.StaticText. TextElementHorizonalAlignment reads the misspelled TextElementHorizonalAlignment key. The three style flags use TextElementBold, TextElementItalic and TextElementUnderline. The layout model has renamed these to ModifierCommentedOut, Plain, TextElementHorizontalAlignment and the TextElementStyle* family, so the old references no longer resolve.

I only change the keys and the default inside each method body. The public method names stay as they are, including the misspelled TextElementHorizonalAlignment. Renaming them would pull in every caller for no gain in behaviour. The fallback for a missing text type keeps its meaning of plain static text; only the enum member's name changes. Other files also move from a namespace import of RenderingAttributes to a static import, and swap keys such as WatchExpressionLineId for LineMonitoring and LDMode for ContainerSelectable. Those mappings are probably one-to-one, but I should check that each new key really means the same thing before relying on it. The other call sites that read these keys directly still need a look.

A test should build RenderingAttributes with each new key set and confirm that OutCommentedNetwork and the three style accessors return true. It should confirm that an element with no text type yields Plain, and that horizontal alignment is read under the corrected key, with Left as the default when the key is absent.